Each test class in the NumberGenerator test project carries its own private copies of the same small database helpers: run a statement, fill a table from a query, read a single count. Each copy opens its own MySQL connection and references MySqlConnector directly. The copies are drifting apart: some take parameters and some do not, and the parameter placeholders are named differently. I want every test class to share one set of these helpers, so that the duplicated code and the direct driver references go away. Setup, cleanup and assertions should behave exactly as they do today.

In this engine test class, the constructor, `Cleanup`, `Template` and many assertions go through three private methods at the bottom of the class. `Exec` clones `oTools.Native`, opens the clone and runs a `MySqlCommand` with `ExecuteNonQuery`. `Query` fills a `DataTable` through a `MySqlDataAdapter` on a cloned connection. `Count` converts the first cell of a `Query` result to an int. These three methods are the only reason the file needs `using MySqlConnector`.

The other test classes have the same helpers with small differences. `ValueJobTests` calls `Query` with a trailing value and an `@p0` placeholder. `TemplateEditorTests` currently uses `@code` with a value. `GenerationJobTests` also has its own `Find<T>`. Because each class writes these helpers for itself, the signatures have drifted. A shared static helper fixes that in one place, so I will call it as `Db.Exec`, `Db.Query` and `Db.Count` everywhere. The shared `Query` takes optional values bound positionally as `@p0`, `@p1` and so on. That is why `TemplateEditorTests` changes `@code` to `@p0`. In the same way, `Find` becomes `Modal.Find` in `GenerationJobTests`.

I considered a common base class instead of a static helper. The existing classes already follow a constructor-plus-`Dispose` pattern with their own `oTools` field, and a base class would tie the setup order to the hierarchy. A static `Db` can be called from anywhere, including the `Template` helper and `Cleanup`, which runs from the constructor before any instance state is used. The catch is that the static class needs a way to reach a connection without this class's `oTools`. Presumably it builds or holds its own tools instance the same way the fixtures do. I still need to check how it gets its connection string, so that it targets the same database the engine under test writes to. If it doesn't, the counts will read a different schema.

The call sites in this file change only by name. Every SQL string stays identical: the block and template inserts in the constructor, the `MAPPING_FIELD` and `DEPENDENT_QUERY` updates, the link and order inserts, the nine cleanup deletes in the same order (dependents before masters), and every `COUNT(*)` assertion, including the nested sum of three subqueries that must equal 0. None of these calls pass parameters, so the new optional-argument overload has to behave exactly like the old parameterless form. In particular, it must not try to treat text such as `N''<#T4_DEPT#>''` inside the string literal as a placeholder. `Count` still has to return `Convert.ToInt32` of the first cell, because MySQL returns `COUNT(*)` as a long.

Each old helper disposed its connection per call, and the engine under test uses its own connection. So committed-read visibility between test writes and engine reads stays as it was, as long as the shared helper also opens and closes a connection per call and does not keep one open in a transaction. I'll keep it that way. Once the three private methods are gone, I can drop `using MySqlConnector` here, but `System.Data` stays for `DataTable`, `DataSet` and `DataRow`.

The existing tests are the check: generation sequencing, the `-1` return when the range is exhausted, dependent counters per department, the `START_SERIAL_NO` offset, the status update and deleted-numbers query, wrench values, and the template add/delete round trip must all pass unchanged. The parameterised query in `ValueJobTests` and the renamed `@p0` in `TemplateEditorTests` confirm that positional binding works. Running every class in sequence confirms that cleanup still leaves no rows in the 9100–9199 range or under the `T4_` template codes.